Several test classes each spell out the same long script that walks from the language screen through welcome or login, the event's Go, the badge and the dressing room into the Game scene. When any of those screens changes, every copy has to be edited by hand. The walk-in should be written once and shared, while each test still sets its own extra scene setup and final wait.

GameTests.ToGame plays an inline script. It clicks through SelectLanguageScreen, WelcomeScreen as a guest and the first event's _buttonGo, then types "Guest Smith" on the badge, toggles the policy, and clicks {Room}/_buttonNext, where Room is a private constant holding the DressingRoomScreen path. It ends with wait 1. The other test classes repeat almost the same script, some with an admin login branch and some with scene-setup lines that must run before the event's Go. Launching is getting a shared pair: Welcome(asAdmin) for the language and welcome steps, and Go(scene, name, wait) for the event through the dressing room. Go's wait defaults to "16", so here I pass wait: "1" to keep this test's timing.

Once ToGame no longer uses Room, the constant has nothing left to read it, so I drop it. I need to grep the rest of this class to confirm Room has no other use. A guest with the default name matches the old script exactly. The test here should still reach the start location's room with gameplay, chat and admin shown, which shows the shared walk-in lands in the same place.